The database toolbar button on the DB2 grid screen needs to open a menu that lists the database's tables by name. Choosing a table should rebuild the grid for that table. Right now the popup comes up empty, so there is no way to switch tables from that button.

The constructor of PopupTable does nothing except call the base with the screen controller. Because of that, the popup has no items. The grid's tables already sit in GridScreenController.TableDataController.Collection. I think each entry is a dictionary keyed by column name, so the popup can be filled from that collection. For each table I add an item labelled with its Constants.Name value, and the item's callback is the existing GotoTable. I use OfType to filter the dictionaries, which skips any entry that isn't one. I also take the name with a null-conditional ToString, so a null name gives a null label rather than an exception. A null icon is passed.

The DB2 controller needs DatabaseTouched to show this popup at the button. AddEditDeleteTouched should show PopupPager the same way. A test should show the database menu and check that it lists "people" and "things" in order. It should check that choosing one replaces the GridView, and that a disabled item raises the create-definition alert.